In the VocsPrintDocument class, the Font property is written as a hand-rolled getter and setter over a private field. That is boilerplate with no logic in it, so the class reads noisier than it needs to. Tidy it into a plain property. Printing must behave exactly as it does now.

Right now VocsPrintDocument keeps a private `font` field. The public `Font` property only reads and writes that field, and nothing else in the class touches it. OnBeginPrint reads the field directly. If a font is set, it copies it with `new Font(font, font.Style)`. Otherwise it falls back to Verdana 10. The copy matters because OnEndPrint disposes `printFont`, and the comment in OnBeginPrint says the caller's font must stay untouched. Since the accessors add no behaviour, an auto-property fits. It removes the field and the wrapper without changing the public surface.

Once the field is gone, OnBeginPrint has to read through `Font`, both for the null check and for the copy. The null fallback and the copy-then-dispose pattern stay as they are. A test should pin down three things. With no font set, printing uses Verdana 10. With a font set, the caller's instance is still usable after printing ends. Reading `Font` back returns the same instance that was assigned.